Weapon stand switching only responds to the keyboard, so players on a gamepad cannot cycle weapons left or right. The random wobble timer also always comes out as the same whole number instead of varying between two and three seconds. In multiplayer, trigger collisions are handled on every copy of a ship, and on ships already destroyed, which can double-apply effects. All three should behave correctly.

The weapon-switch check in Player asks OffworldInput.GetKeyboardButtonUp twice with the same name on each side of the `||`, so the joystick binding is never consulted. The input class has no release query for joystick buttons yet, so I'll add GetJoystickButtonUp next to the keyboard one. It returns false when the name has no joystick entry or isn't a button-type binding, and otherwise asks Input.GetButtonUp with the configured button number. Separately, `Random.Range(2, 3)` uses the integer overload, whose upper bound is exclusive, so randomTime is always 2. Passing float literals selects the float overload and gives a real spread.

In OnTriggerEnter, after the alert-tag early return, I'll also bail out when the view isn't mine in multiplayer, or when aircraft.health is already at or below zero. Damage should be applied by the owner, which fits the RPC-to-owner calls the bullet classes use. A test should press joystick buttons 5 and then 4 after the Q presses and expect Middle and then Left, which probably matches the default joystick bindings. The rock-crash test should still destroy the ship when a second rock overlaps it, so a second trigger after death doesn't misbehave.